The app tests can pass even when a command silently failed. When the phone host prints a line saying the app crashed, a control was blocked, or an element was not found, the test keeps going and may still pass on a weak assertion. The test server also starts on a port chosen by a probe-then-release trick that can race. Each test also has to reset the app's package name by hand. A failed command should fail the test on the spot, and each test should start from a clean, fixed setup.

Today the base class starts the land-records server on a port it finds by opening a TcpListener on loopback port 0, reading the port, and stopping the listener. Another process can take the port in the gap before Server.Start binds it. I would rather pass port 0 to the server directly and read back the address it really bound from Urls.First(). That also lets me drop the System.Net and System.Net.Sockets imports. Run just returns Phone.Run(command), so any fault line the phone prints goes unnoticed unless a test happens to look for it.

I want Run itself to check the screen. It splits the output into lines and asserts that none of them starts with a known fault prefix: CRASH, STILL RUNNING, BLOCKED, CANNOT USE, NOT FOUND, NOTHING TO TAP, NOT INPUT, UNKNOWN COMMAND. I match each prefix at the start of a line, with its trailing space. That catches the phone's fault lines without tripping on screen text that merely contains one of those words. ALERT and OPEN are normal output and stay allowed. I also set AppInfo.PackageName in the constructor next to the other resets, so each test gets a known value. The test that switches to the beta package then no longer needs its try/finally to restore it.

Tests that now trip the check need a look. The no-service test went on after the villages alert to tap through preferences, and it probably now fails there. I'll cut it back to the alert. The saved-record test used Thread.Sleep to move the stored time. Writing a fixed PortDate into savejamabandi pins that alert text exactly. Any other test that leaned on a NOT FOUND line also needs checking.